The rank popup fetches player scores with three leaderboard identifier strings that don't follow the project's naming for its leaderboard placeholders. These are the card-grade score, the KOSDAQ stock maximum and the Kim level. They should use the agreed placeholder IDs so each one can be found and replaced consistently with real Play Games IDs.

In ShowData, RankPop calls PlayGamesPlatform.Instance.LoadScores three times, each with LeaderboardStart.PlayerCentered, a row count of 1 and LeaderboardCollection.Public. The ID strings are "LEADERBOARD_ID_CARD_GRADE", "LEADERBOARD_ID_STOCK" (loaded only when GameVar.KOSDAQ is true) and "LEADERBOARD_ID_KIM_LEVEL" (under the 김덕봉 comment). Those names don't match the placeholder scheme the rest of the setup probably expects. Someone filling in real IDs could miss them, or the popup could load from boards that other code never posts to.

I'm swapping only the string literals to "YOUR_LEADERBOARD_MY_SCORE_ID", "YOUR_LEADERBOARD_MAX_ID" and "YOUR_LEADERBOARD_KIM_ID", and leaving the call arguments, the KOSDAQ condition and the callbacks alone. Moving them into shared constants would be tidier, but it's beyond this scope. I still need to check that wherever scores are reported uses the same three IDs, or the popup will show nothing. A test should confirm each popup field loads from the same board its score is posted to.